Some placements in the generated level feel off. The carried object (PosDestination under the camera) sits a little too low in view. The farm grid (TerrainFarmCenterNordEst) is about one unit too far west. Each grass slot's trigger volume reaches well above the grass, so the player triggers mowing or grass interactions from too far up. These should be tuned so holding, the farm's position and grass interaction feel right.

Today the scene builder puts the hold point PosDestination at y -0.35, 0.8 in front of the camera, and DestinationPianta at -0.5. I want the held item a bit higher, at -0.3, which is still above the plant destination. The farm root is placed at x 47.09. I shift it to 48.09 and leave the other coordinates alone. Every plot is copied from the Slot template under that root, so the whole grid moves together. I should still check whether anything else depends on the old x, such as eagle paths in AquilaManagement or waypoints.

The GrassSlot trigger is a BoxCollider sized 0.6 × 1.2 × 0.6 around the object's origin. That makes it tall and centred, so it reaches 0.6 up and 0.6 down. I could only shrink the height, but then it would lose reach above the grass. Instead I set the height to 0.7 and add a centre offset of 0.15 on y. The box then runs from -0.2 to 0.5, which cuts the space above and below but keeps it biased upward where the tool meets the grass. It must stay a trigger.

A test should load a level and check two things. First, that GrassSlot's collider has the new size and centre. Second, that the farm and PosDestination positions match the new values. The show command, which now also lists Transform members, can help with this.